The SQLite writers refer to tables and columns by names that are inconsistent. Table identifiers carry a redundant "TableProject_…Info" wrapper, and the entity-tag column is spelled "ETag" while every data object exposes it as "Etag". The table and column identifiers are being tidied up. The rentable-space writer, like its sibling writers, must use the tidied names so it still builds and writes the same data.

Today the rentable-space writer reports its table as SQLiteTables.TableProject_RentableSpaceInfo. When it builds its column dictionary, it keys the entity tag with RentableSpaceTableColumns.ETag.ToString(), while the value comes from rentableSpaceData.Etag. The other keys are Name, ParentID, ParentType, SortOrder and PrimaryProcID, and they already match their properties. The SQLiteDBInfo enums are being renamed to plain names: RentableSpace for the table and Etag for the column. That leaves this writer pointing at members that will no longer exist. The Schedule, Scene, RfController, ReusableRoutine, SceneController and RoutineEventAssociation writers need the same two edits, so I keep the change mechanical and identical across them. I am not adding aliases or obsolete shims in the enum, because that would keep the inconsistency alive.

The edge case is that these enum names are turned into strings with ToString(). If the table name or column key is used directly in SQL, or matched against dictionary keys or an existing schema, the rename changes the text. SQLite probably treats "ETag" and "Etag" the same as a column name, but C# dictionary lookups are case-sensitive. Any code that reads these keys or builds table names from the enum still needs a look. A test should pin down the SQLiteTable value and the exact key set this writer returns. It should also confirm that a null or non-RentableSpaceData argument still gives an empty dictionary.